Two problems on the payment screens. When the delivery-change charges request fails, for example through a partial-content error or any other exception, the progress spinner stays on screen. Today it is only dismissed when the request succeeds. Separately, when the backend returns payment options with the authorized-accounts part or the payment-list part missing, that incomplete result is still cached app-wide. Later payment screens then keep reusing it and never retry. The spinner should always go away, and only complete payment options should be cached.

In GetDeliveryChangePaymentResponse, Progress.Dismiss() sits just before the return inside the try. So the spinner is dismissed only when SubmitMyChoiceChargesAsync completes. The catch for PartialContentExeption, the generic Exception catch that calls ExceptionHandler.Handle, and any catches in between all fall through to the final return with the indicator still up. I'm moving the dismissal into a finally block rather than adding a call to each catch, because finally covers every branch, including any catch added later. The early return from the try still runs finally, so dismissal happens once per call. Whatever the catches do before finally runs probably still needs a quick look for any UI that expects the spinner to be gone first.

For payment options, the current code assigns the filtered result from RemoveInvalidDALSALORAuthorizedAccounts to both the PaymentOptions property and AppValues.PaymentOptions in one statement. The comment notes that a cached list is never reloaded here, so a half-failed backend response sticks for the session. I'll call the result complete when both aaResponse and paymentListResponse are non-null. I check that before filtering, because filtering could change those fields. The view model's PaymentOptions still gets the filtered result either way, so the current screen shows whatever did arrive. Only the app-wide cache is skipped, which lets the next screen fetch again.

Tests should check three things. The spinner is dismissed on success, on PartialContentExeption, and on a generic exception. AppValues.PaymentOptions stays unset when either part of the response is null. It is set when both parts are present.